The service needs a tags endpoint (UserTag/Mine) that forwards to the remote service just as Person/Mine does. Today, when a remote call fails, the endpoints return nothing, so callers get an empty reply instead of an error they can handle and carry on from.

This controller's first action posts the stored token to the remote service at a hard-coded "Person/Mine" path, saves the renewed token and returns the JSON. Both actions swallow any exception and return null, which gives the client an empty response it cannot read. I want a UserTag controller that behaves the same way. The simplest approach is to subclass PersonController. That only works if the path comes from the routed controller name rather than a literal, so I build it from ControllerContext.ActionDescriptor.ControllerName plus "/Mine". The subclass then reaches UserTag/Mine with no duplicated code.

For failures I return Failed(e) from GFController, which gives an error status, the message and an empty Data array. The other controllers get the same change. A test should check that Person/Mine and UserTag/Mine each hit their own remote path. It should also check that a failing call returns the error JSON, not null. The second action probably still needs a look in case it hard-codes a path as well.